Report grids across the project declare their column types with an inconsistent mix of names for what is really the same kind of column. The Turbidity column in this grid should use the agreed set of column types, matching the other report forms, so that grids behave uniformly and stay consistent as the type set settles.

Here the grid gets Date, Filter, Turbidity, Trigger, Reason for Exceedance and Date State columns. Turbidity is declared as ReportFlexGrid.ColumnType.Double, and every other column already uses String or Date. Other forms use a scatter of type names: ctText, ctIntegerNullable, STRING, Text and TextManual. They are being moved onto one set, String, Date, Time and TypedData, and the turbidity and numeric measurement columns there are going to TypedData or String. So I change only the Turbidity column, to TypedData. Its index 3, the caption, the read-only flag and the width of 60 stay as they are.

I am not keeping Double even though it may still compile. Numeric measurement columns in the other forms are all moving to TypedData or String, so Double would leave this grid the odd one out. I still need to check how this form loads and saves the Turbidity value. If that code assumes the cell holds a double, the TypedData column may hand back a different cell value and the code would need adjusting. A test should load a report with turbidity values, edit one, save, and confirm the stored value matches, including for an empty cell.